The auditory query filters oral-exam rooms by a member name, `ExamForm.Oral`, that no longer matches the consolidated `ExamForm` enum the rest of the station queries now use. It needs to filter on the enum's current oral (voice) member so the code builds again and the filtering stays consistent across queries.

This query builds its SQL by filling placeholders according to `ExamFormCode`. In the oral branch it sets placeholder 2 to a flag test on `a.ExamForm` and placeholder 4 to a flag test on `s.ExamForm`, both using `ExamForm.Oral`. The enum now spells the oral member `Voice`, alongside `Preparation`, `Gve` and `Computer`. That probably leaves `Oral` undefined, so this branch would not compile. The fix is to point both the comparison and the two flag tests at `ExamForm.Voice`. The `Gve` and `Preparation` branches already use names that still exist.

I could add an `Oral` alias to the enum, but that keeps duplicate names around, and the other queries are moving to a single spelling. A test should check that a voice exam code still makes both placeholders emit the `Voice` flag test and nothing from the other branches. In another station query, two branches now both test for `Voice`, so the second one can never run. That needs its own look.